The sandbox's object tools have no end-to-end check. A player can place an object such as a chair from the object panel in a colour from its palette, turn it with R (sixteen turns unlock the eagle achievement), pick it up and move it, clone it, and delete it for a partial refund. None of this is exercised through the UI, so a break in any step, including the charging or refunding of money, would go unnoticed. I want this whole journey covered by one test that goes through the editor as a player would, so these behaviours stay correct.

The building tests already drive the sandbox editor through helpers: Click on panel buttons, Press and Drag on tiles, PanelButton to reach a sub-panel's button by index, and Balance for the money. Existing cases cover foundations and walls, ending with the state and current database ID the wall tools leave behind. Nothing yet walks the object category. That category needs a few things the current helpers do not offer: choosing an object by what the player sees, reading back what sits on a tile, and pressing a keyboard key.

The object panel lists the chosen category's objects by name, and their order depends on the category's contents. So I would rather find the button by its text than by position. I look up the localized text for "OBJECT_CHAIR" through StringTable, search the panel's BuildingModeButtonController children for the one whose Text matches, invoke its Button, and let two frames run. If nothing matches, the helper fails with the ID so the cause is plain. To read a tile, I take the first entry of Ground.m_tileObjects[x, y].GetAllObjects(), or null when the tile is empty. For R, a Key helper sets the key down for a frame and up for the next. Rotation probably reacts to the press edge, so holding the key across frames would risk counting one press as many. The harness's Input.SetKey and how the controller reads R probably need a look, and may need adjusting for this to work headlessly.

I could call the controller's rotate and place methods directly, but the point is the player's path: panel button, colour button, key, clicks. So the test stays at that level. It first lays foundations over 40,40 to 50,46 so the chair has floor to stand on.

The assertions I want pinned down are these. After choosing the chair, the state is PlacingObject. The colour panel's second button sets the placed chair's material green channel to 120/256, compared to two decimal places. Fifteen R presses leave ACHIEVEMENT_EAGLE locked and the sixteenth unlocks it. Since sixteen quarter turns bring the chair back to where it started, a seventeenth press should leave the orientation at RotateDirection90CW of the original. Placing costs 50. Clicking an existing object in the object category enters MovingObject, and the next press moves it from 44,43 to 47,43 with no extra charge. The clone tool, pressed on the chair, sets the current ID to OBJECT_CHAIR, and the next press places a second chair for another 50. The delete tool enters DeletingObjects. A drag from 41,42 to 43,44 removes the chair at 42,43 but leaves the one at 47,43. The net spend becomes 100 − 50·50/100, meaning half the cost comes back.

The edge cases live in those boundaries. The achievement count must fire exactly at sixteen, not at fifteen or on a wrap. A move must not charge or refund. The deletion rectangle must be inclusive of its tiles yet stop short of objects outside it. The refund must use integer arithmetic, which is why I write it as 50 * 50 / 100 rather than a literal.

The other pieces this test relies on probably need to change alongside it: key simulation in the engine loop, the object panel labelling its buttons by localized name, and the clone and move paths being reachable through these clicks. I will confirm each of these while making the test pass, and I will end with ExitToMenu like the other tests so later cases start clean.